The receiver-status lookup by OIB in the B2G receive client stores its operation object and the message it builds under names taken from the invoice-status lookup. That misleads anyone reading or debugging it. Rename these locals to describe the receiver list. Behaviour stays the same.

In this method I create a CheckReceiverStatusByOibOperation and call GetReceiverStatus with senderId, mBuyerOib and senderBusinessUnitId. That returns a GetReceiverListMsg, which goes to wsClient.getReceiverList, and the result is serialized with XmlHandler and printed. The local variables are still called invoiceGetStatusOperation and invoiceGetStatusMsg. Those names were probably carried over from the invoice-status code. They suggest an invoice-status request when this is really a receiver-list query. I'll rename them to receiverStatusOperation and receiverListMsg so they match the operation type and the message type.

This is a pure rename inside one method, and both variables are only used locally. I need to update their four uses: the two declarations, the GetReceiverStatus call and the getReceiverList argument. No other code is affected. The comment about the service deciding what to return when nothing matches stays as it is. A separate test isn't really needed beyond checking that it compiles and that the printed XML for the same inputs is unchanged.